The main form code that builds program variable labels, motor labels and program slot states is full of bare numbers: 19 for the motion-mode variable, 255 for the system count variable, 8 for the number of labelled motor rows, and 11 for the number of program slots. The same values repeat in several methods, so changing one means hunting every copy, and a missed copy leaves the UI out of step. The motor button text helper also uses a variable name that suggests a motor name when it holds the run/stop state. The code should say what these values mean, with visible behaviour unchanged.

Today the form hard-codes its key indices and counts. GetProgramVariableDisplayText checks variableIndex == 19 to show the fixed motion-mode description. The Set Variable option list filters with i != 19. The global variables grid gives column 19 a short mode header. The system count variable is matched by comparing against 255, both in IsProgramSystemCountVariable and in the normaliser that accepts "255" typed as text. The general motor grid labels at most the first 8 rows. RenameProgramSlot, ApplyProgramSlotUiState and the refresh loop all assume 11 slots through their own literals.

The trouble is that these numbers are linked. The refresh loop's comment says its bound must match the checks in RenameProgramSlot and ApplyProgramSlotUiState, yet nothing in the code ties them together. The same is true of the three places that single out V19 and the two that know about 255. A later change to slot count or to the reserved indices could update one site and silently break another. Each site needs one named source of truth.

I'll use named constants on the class: ProgramMotionModeVariableIndex, ProgramSystemCountVariableIndex, DisplayMotorNameCount and ProgramSlotCount. I need to check whether these are already declared somewhere in MainForm and add them if they are not. The system count index must stay compatible with a byte comparison, because IsProgramSystemCountVariable takes a byte. It also needs to give "255" through ToString with the invariant culture, as today. ProgramVariableCount already exists as a named count, so this follows the pattern in place. I'm leaving the existing comments in place even though they still say V19, 255 and eleven. The numbers are still correct and help the reader. I could have gone further and moved the run/stop strings into the T() translation lookup used elsewhere. That changes how text is sourced, so I'm keeping it out of this cleanup. The one non-numeric fix is renaming the local motorName in GetMotorButtonDisplayText to stateText, since it holds "(Run)"/"(Stop)" or the Chinese equivalents, not a motor name.

For edge cases, the comparisons must stay exactly as they are: strict less-than for the slot loop and the row loop, and >= for the slot guards. Slots 0 through 10 stay valid and 11 is rejected. The motor grid loop still stops at whichever is smaller, the constant or the row count, so grids with fewer rows are still safe. The string-match path for the system count still trims the input and compares ordinally.

Nothing outside these methods needs changing for behaviour, as long as the constant values match the old literals. Other literal 19, 255, 8 or 11 uses elsewhere in the class may deserve the same treatment later. I'd want to search for them, but I won't widen this change.

Tests should show that nothing visible changed. V19's display text is the motion-mode description regardless of any configured name. The Set Variable options leave out V19 and end with the system count text. Both the display text and a raw "255" normalise to the system count text. Slot index 10 is handled, while 11 and -1 are ignored. Only the first eight motor rows get labels. The button text reads like "M3 (Run)" in English and "M3 (停止)" in Chinese.